In `Module1`, the two measurement-setup helpers `enu` and the group/channel-count routine store the result of `dkq()` in a local named `lAMeasurementAttribute`. The name is hard to read and does not fit the surrounding code. I want a plain, descriptive local name so these helpers are easier to follow, with behaviour left exactly as it is.

Both methods call `dkq()` and check the result for null. `enu` returns 1 only when `MeasuredElementsType` is 0 and `NoOfChannelGroups + NoOfChannels` is greater than 0. The other method zeroes `*nGroups` and `*nChannels`, then copies `NoOfChannels` and `NoOfChannelGroups` from the attribute if one exists. The only problem is the local name. Its odd "lA" prefix adds nothing, so I'll use `measurementAttribute`, which says what the object is. The same kind of local-name cleanup is being applied in other files of this codebase.

This is purely a rename within each method's scope. The null check, the type-0 condition, the order of the output writes and the default zeroes all stay untouched. I'm leaving the existing comment in `enu` as it is, because it still describes the logic accurately. No test needs to change. Any existing check that `enu` returns 1 only for type 0 with a positive total, and that the counts default to zero when `dkq()` returns null, should keep passing.